After the game is paused and resumed, or after a scripted wave event, waves arrive noticeably more often than the configured wait time allows. Each pause or event seems to leave an extra wave chain running alongside the old one. Whatever happens, only one regular wave chain should be running, so that wave pacing stays predictable.

In GenerateWaves, CreateWave waits currentWaitTime, spawns, and then restarts itself only if the state is still RUNNING. Update starts a fresh chain whenever the state returns to RUNNING. But a chain that is inside its WaitForSeconds during a short pause never stops, so on resume there are two chains. WaveEvent has a similar problem. StopCoroutine(CreateWave()) hands Unity a brand-new enumerator, so it stops nothing. At the end, WaveEvent starts its own chain, and Update has probably already started one when the cutscene ended. To fix this I keep the running enumerator in a field and stop that exact instance. Update stops it whenever the state leaves RUNNING. WaveEvent stops it on entry and again before it starts its replacement. I also need to check how StopCoroutine behaves if the field is still null the first time a non-RUNNING frame arrives.

The test counts wave instantiations by putting a component on wavePrefab. It pins the wait time to 4 with a single event at 0 and pauses briefly partway through a wait. It asserts the count over the next stretch of time. It then runs WaveEvent(2) through a cutscene and checks the count again, so a duplicate chain would push the counts up.